The private flag that records whether components may be split is spelled `_canSplitComponets`, missing an "n". The typo makes the field awkward to search for and easy to mistype when editing the selection and grab code. It should read correctly, and the split behaviour in authoring mode must stay exactly as it is.

The boolean `_canSplitComponets` is set from `ProductionLayoutManager.Instance.IsAuthoring` combined with the negated `PreventComponentSplit` preference. It is read in the grab handling, where an `else if` branch walks up from the focused object's transform to find a component to split off. The logic is fine and only the name is misspelled. Since the field is private, I rename the declaration, the one assignment and the one read inside this class to `_canSplitComponents`, and change nothing else.

The field is private, so other files probably have no references to it. A quick search for the misspelled name across the project before finishing would still confirm that, and would also catch any reflection or serialized use by string, which I don't expect for a private non-serialized bool. No test needs to change. What matters is that it compiles and that splitting is still allowed only in authoring mode when the preference doesn't forbid it.